The battle code has the dice cap of 4 written as a bare number in several places: the dice roll for a turn, the skill-slot display, and the trait that gives dice to allies. If the cap ever changes, one of these is easy to miss, and the roll, the shown slots and the ally bonus would then disagree. Some local names also say the wrong thing. One target ID is called "last" even though it holds the first damaged opponent, and a comment admits the mismatch. I want one shared cap and accurate names, with no change to battle behaviour.

The literal 4 appears in several places. The actor's DiceCount is clamped between 1 and 4 before CreateTemporaryDiceRoll, and the same clamp sets how many skill slots go to _skillSlotDisplayManager.ShowSkills. In the ally dice trait, an ally is a candidate only while Stats.DiceCount is below 4, and the remaining capacity is 4 minus the previous count, floored at 0. The comment on the roll already links it to the skill slots, so every one of these sites means the same limit. Today that link only holds because each place repeats the same number.

I plan to route all of these through one named maximum, MaxBattleDiceCount, with the value 4. That way the roll, the slot display and the trait's eligibility check and capacity maths cannot drift apart. I still need to confirm where the constant lives and that it equals 4. If some other class already owns the dice limit, I would rather point at that than add a second copy. The lower bound of 1 stays a literal, because nothing shows that it is shared. Other files are doing the same kind of cleanup for the level range and slots per reel. I will leave those to their own constants and not fold them in here.

In TryActivateYatsugashiraRengeki, the loop records a target ID only while the string is still empty. It therefore keeps the first opponent the actor damaged, yet the variable is called lastTargetInstanceID. The doc comment has to say "despite the variable name" to explain this. I will rename the variable to firstTargetInstanceID and drop that clause. The comment's remaining points stay as they are: only damage to the other team counts, and UpdateYatsugashiraRengeki is still called with false and "" when nothing hit. In the later trait method, the flag hitOpponent becomes anyDamageDealt. Before I rename it, I need to recheck the condition that decides continue. If that condition filters by team as well as by damage, the new name is no more accurate than the old one.

All of this is renaming plus replacing a literal with an equal constant. Control flow does not change. The edge cases carry over exactly. An actor whose DiceCount is 0 or negative still rolls one die. An ally already at the cap is still left out of the candidates, and a bonus larger than the remaining room is still cut down to that room.

Tests should pin the behaviour, not the names. DiceCount above the cap should roll and show exactly the cap. A DiceCount of 0 should roll one die. The ally dice trait should skip allies at the cap and give a partial bonus to an ally one below it. Yatsugashira should receive the first damaged opponent's InstanceID when several enemies are hit, and false with an empty string when none are.